Several bUnit test classes (ImageTests, PersonalCenterTests, AnychatTests) each keep their own private copy of the same helpers. One renders a page inside MainLayout the way the router does, and others find a button by its trailing text or by its icon. The copies have already drifted: only one accepts page parameters. These helpers should live once, in the shared test base, so every page test uses the same behaviour.

Today each test class that derives from AppTestContext defines its own way to render a page inside the default layout. ImageTests has a parameterless RenderPage plus ButtonEndingWith and IconButton. PersonalCenterTests has RenderPage with an optional Action<RenderTreeBuilder> for parameters, plus ButtonEndingWith. AnychatTests builds the MainLayout/Body render fragment inline in RenderChat and has its own IconButton. The bodies are nearly identical, and the only real difference is the parameter hook. I will take the PersonalCenterTests signature as the shared one. Its callback defaults to null and is only invoked when given, so callers that pass no parameters behave as they did in ImageTests and AnychatTests.

I am moving them into AppTestContext. RenderPage becomes protected, because it uses the instance Render. ButtonEndingWith and IconButton become protected static. The base class then needs using directives for AngleSharp.Dom (IElement), Belvoro.Components.Layout (MainLayout), and Microsoft.AspNetCore.Components.Rendering (RenderTreeBuilder). I am not making these extension methods or a separate helper class, because every caller already inherits the base context. After that, I delete the private copies. RenderChat can call RenderPage<Anychat>() and keep its wait on SmallTemplate. AnychatTests spells MainLayout as Components.Layout.MainLayout, so I need to check that it resolves to the same type the base returns. The existing tests are the check: they should compile and pass unchanged, including PersonalCenterTests calls that pass parameters.